Some spots in the firmware update code carry needless clutter. A command value goes into a temporary variable named Windows only to be passed on once. Entries are cast to string when the settings list already returns strings. The version check keeps a leftover variable. This is a cleanup with no change in behavior.

When a command event arrives, the handler casts args.Command to UInt32 and stores it in a local called Windows, which is misleading. Its only use is the next call to Program.SendMessage2AP, so I can pass the cast value straight in. The existing comment says the enum's numeric value is the payload, and that stays true. In the file-delete loop and the version check, each displayFile[i] gets a (string) cast. displayFile comes from stt.GetSetting as a List<string>, so the cast does nothing. The version check also declares str = "" at the top and reuses it as a scratch variable. I'll drop that and split displayFile[i] on '.' directly.

Behavior must not change. Splitting, comparing lengths, and skipping patterns with a different number of parts all work as before. An empty list still passes the version check and still deletes nothing. In the delete loop, str is probably declared earlier in that method, so it remains and only loses its cast. If a test exists, it should confirm that SendMessage2AP still gets the same numeric code for each ISP_Message value. It should also confirm the version check result is unchanged for matching, mismatching and differently sized patterns.